The mail test screen (FormMailTest) cannot show or clear the server's mail log. Both GetMailLog and DeleteMailLog on the published mail object throw NotImplementedException. The screen should display the log when one exists, show nothing when there is none, and let the user delete it.

Today ZMail's GetMailLog and DeleteMailLog throw NotImplementedException, so any client call fails. The log is a file named mail.log in the server's own folder, which is AppDomain.CurrentDomain.BaseDirectory. I will put that path in one private static property so the two methods cannot disagree about it. GetMailLog returns the file's bytes, or null when the file does not exist. Null fits better than an empty array here, because "no log" and "empty log" are different states. DeleteMailLog can call File.Delete directly, since that call already does nothing when the file is missing. The rest of ZMail, such as the ADDRBOOK updates, stays as it is.

The test goes next to the existing mail tests. It writes mail.log into the test's base directory with a known line, reads it back through IZMail, and checks the text matches exactly. Then it deletes the log and checks that GetMailLog returns null.